The tab strip control class has an unreadable name, FCHMPPDKHPOAMDONFAJOMNIOEKLANGMBLGOI. Every field, parameter and local that holds a tab strip or one of its tabs has to spell that string out, so code that deals with tabs is hard to read and review. The class should get a descriptive name, with behaviour left exactly as it is.

The class in namespace NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG is partial and spread over several files. One file holds OnCanvasMouseDown and the disposal code. Another holds the tab event handlers and the header and close-button hit tests, and its summary just says "Tabs". Other classes declare fields like optionsTab, contentHost and tabPage, and parameters like tabControl and chart, through the full qualified form of the class or its nested tab type CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB. I am renaming the class itself to TabStrip, since that is what the painting helper already calls its field, and I leave the nested type and the members alone to keep the change narrow.

Every partial declaration has to change together, or the compiler splits them into two separate classes. Every qualified reference has to change too, including InnerMargin's access to the static EJLFBLHLNKNJJNGNMOOINKBCNHFCGBPALAIO. One edge case is the helper's field, which becomes "internal TabStrip TabStrip". Inside that class a static access like TabStrip.EJLFBLHLNKNJJNGNMOOINKBCNHFCGBPALAIO should still resolve to the type under C#'s Color Color rule, but I should confirm that it compiles. The check that matters is a clean build with no old name left anywhere, plus a quick run showing that clicking and closing tabs behaves as before.